The Citation Editor main window view model no longer builds against the current shared SolreTro libraries. The AI service factory now expects to be given the application's service provider, and the report load-behaviour and licence-state enums have been reworked, so the read-only session logic refers to members that no longer exist. The file also carries a long tail of stale and duplicated using directives. I want the view model compiling again, with the same read-only semantics expressed in the current enum vocabulary, the AI factory wired to the application's dependency container, and the imports trimmed to what the file actually uses.

Today the field `_aiServiceFactory` is created with a parameterless `AIServiceFactory` constructor. The read-only property and `ResolveRequestedLoadBehavior` are written against an older shape of `ReportLoadBehavior` that had a `Full` value and two separate read-only variants, and an older `LicenseValidationState`. The comments above both members describe that older shape too. They talk about "four conditions" and about setting the behaviour back to `Full`.

The factory needs an `IServiceProvider` now, so it can resolve services at runtime instead of constructing them itself. The application already has a container in `DependencyContainerBootstrapper.DependencyContainer`, and a `ServiceProviderAdapter` type in the `CitationEditor` namespace can wrap it. I'll pass that in at the field initializer. Another partial of the view model already wraps the same container with `ServiceProviderWrapper`, and I'm qualifying that reference with `global::CitationEditor` as well. Inside `namespace CitationEditor.ViewModels`, a bare `CitationEditor.` prefix can probably bind to a nested or imported name rather than the root namespace. Using `global::` removes the guesswork in both places. I could build the provider lazily in the constructor instead, but keeping it in the initializer leaves the construction order the same as now.

For the read-only logic, I'm mapping onto the current enums rather than changing behaviour. The two read-only load behaviours become the single `ReadOnly` member, `Full` becomes `Editable`, and the licence-state member the check used becomes its current counterpart, `Invalid`. That leaves three terms in `IsReadOnlySession`: the edits-blocked flag, the load behaviour, and the licence state. I'll update both comments so they count three conditions and name `Editable`. The point the comment makes still holds: setting the behaviour to editable does not by itself make the session editable while the other terms apply. The resolver keeps its single branch and its verbose diagnostic log line; only the enum names change.

For the usings, I'm dropping everything this file no longer references. That includes the entities, logging, OpenXml annotation element and settings namespaces, several `SolreTro.Windows.*` utilities, and the Telerik spell-checking and syntax-editor imports. It also includes both `Workflow` and `Workflow4` aliases, which point at the same namespace and are not used in this file. Some of these namespaces probably no longer exist in the updated packages. Others, such as a second `Utilities` namespace, risk ambiguity with `CitationEditor.Utilities`. The other partials and neighbouring view models are getting the same cleanup, so the whole `MainWindowViewModel` compiles consistently. I still need to check that nothing in the unseen remainder of this file depended on one of the removed imports, particularly extension methods from the `Extensions` namespaces. Extension-method uses won't show up in a name search.

One edge case is construction order. The field initializer now reads `DependencyContainerBootstrapper.DependencyContainer` when the view model is instantiated. If the bootstrapper hasn't run yet, the adapter could wrap a null container. I need to confirm that the container is built before the main window view model is created. I also need to confirm that `ServiceProviderAdapter` tolerates whatever the container exposes at that point.

A test should construct the view model after bootstrapping and assert that it does not throw and that the AI factory can resolve a service. For the read-only rule, it should check that `IsReadOnlySession` is true when `LoadBehavior` is `ReadOnly`, and true when package edits are blocked even if the behaviour is `Editable`. It should also check that the property is false only when none of the three conditions apply. Finally, it should pin down that the resolver returns `Editable` for each licence state other than the one it singles out, including states that have not been validated yet.